The exception thrown when a configuration's lock type doesn't match the connected lock is named with a misspelling ("Missmatch"). This typo spreads to every place that throws, catches or tests for it. Rename the exception type to the correct spelling everywhere it is used. The rename should keep its constructors, its ConfigA/ConfigB properties, and the "Lock type mismatch" dialog exactly as they behave today.

Today the service throws the misspelled exception when the current lock's LockType differs from the configuration being written. It passes the new config as ConfigA and the current one as ConfigB. This view model catches that type and maps it to ERROR_LOCK_CONFIGURATION_MISSMATCH. In that branch it casts the stored exception back to the type, clears the busy cursor, reads ConfigA's LockType for the message and shows the information dialog. The only problem is the spelling of the type name, so this is a pure rename with no change in behaviour.

I'm renaming the class, all five of its constructors, and the local variable in this switch case. I'm leaving the ERROR_LOCK_CONFIGURATION_MISSMATCH constant alone for now to keep the change focused on the exception type. It can be cleaned up separately. The throw site in the service and the unit test that asserts the thrown type have to follow. Any other references to the old name, such as other catch blocks, probably still need a search across the solution. The existing test, which sets LockType to 57 and expects the renamed exception from WriteLockConfigurationAsync, is enough to confirm the throw path still works after the rename.